The report export calls SaveTopViewToBmp with a bare 0 for the direction argument. That is the magic number for "both directions", and nothing at the call site says so. The call should use the named direction value, as the on-screen top-view drawing code is now doing, so readers can see which directions are drawn.

The report writer records the point tables and then renders a top-view bitmap for the Word document. It joins PointsRowList and PointsRowListY into one list and passes Area_Id + 2 and a literal 0 to DrawProfileMap.SaveTopViewToBmp. According to the drawing routine's convention, 0 selects both directions, 1 selects X and 2 selects Y. The on-screen paint handlers are switching from literals 1 and 2 to (int)eReinforceDirect.HorizontalRebar and VerticalRebar, and the combined chart's doc comment now says AllTwo. This export path should use the same vocabulary.

I'll pass (int)eReinforceDirect.AllTwo. The cast is needed because the routine takes an int. The rendered output should not change, but that holds only if AllTwo's underlying value is 0, and I still need to check that in the enum definition. Another option is to change SaveTopViewToBmp to take the enum. That is a wider change, and it would touch DrawTopViewFromPoints as well, so I'll leave it. A useful test is to export a report and compare its top-view image with the current output.